The service can only talk to SQL Server, yet the product's database may be PostgreSQL, whose schema uses lowercase table and column names. The service should work against either database, chosen from the "DefaultConnection" connection string, without a separate build or extra setting.

Right now ConfigureServices always registers DatabaseContext with UseSqlServer on the DefaultConnection string. A PostgreSQL connection string fails there, and even with the provider in place, EF's default names would not match the product's lowercase PostgreSQL schema. I don't want to add a configuration switch when the connection string already tells us the target. Npgsql strings use a Host key, and SQL Server strings normally don't. So I parse the string with DbConnectionStringBuilder and check ContainsKey("Host"). I believe key matching there is case-insensitive, but I should confirm. If Host is present I use UseNpgsql with UseLowerCaseNamingConvention. Otherwise I keep the existing UseSqlServer registration, so current deployments behave as before.

The naming convention does not touch names that come from [Table] and [Column] attributes. DatabaseContext therefore also has to lowercase those in OnModelCreating when Database.IsNpgsql(), and map DateTime properties to timestamp without time zone. The project needs the Npgsql provider and naming-convention packages. A test should check that a Host= string picks Npgsql with lowercase mapping, and that a Server= string still picks SQL Server.